The ActAs token handler setup in the STS console host is hard to read. The handler collection sits in a variable with a cryptic abbreviation, and the audience mode is spelled with a long fully qualified type name. Make this block self-explanatory without changing how ActAs tokens are validated.

The host takes the handler collection for SecurityTokenHandlerCollectionManager.Usage.ActAs into a local called sthc. It sets that collection's audience mode to Never and gives it a SimpleIssuerNameRegistry. The comment above it already says that ActAs tokens are accepted whatever audience they name. The name sthc does not say which collection this is, and a reader can easily take it for the general config.SecurityTokenHandlers set into which CustomUsernameTokenHandler was just added. I'll rename the local to actAsTokenHandlers, so the two lines that use it clearly apply only to ActAs tokens. I'm renaming rather than inlining the indexer twice, because one named local keeps both settings tied to the same collection.

I'll also write the enum as plain AudienceUriMode.Never instead of the full System.IdentityModel.Selectors path. That only compiles if the file imports System.IdentityModel.Selectors, so I still need to check the using directives at the top and add one if it's missing. Behaviour should not change: the same collection gets the same audience mode and issuer registry. A test of an ActAs request, if one exists, should still pass unchanged.